The gate tests only cover the blocked-user path. Two other start-up gates have no coverage: a server setting that requires a newer version, and one that requires data-use consent. Today nothing checks that a required version brings up the update dialog, that its choice opens the upgrade link, and that the start then checks again without going further. Nothing checks that the consent popup opens the form, asks again if the player comes back without agreeing, and reaches the login once consent is given. These are the paths that stop a player from playing, so regressions there matter.

The test harness starts the engine against a local server with given settings and drives it with a scripted player. It checks what the player sees by looking up scene objects by name: the current state, whether an object exists, and the text it shows. That works for the blocked-user screen because it is built from scene objects. The required-version gate is different. It shows a native dialogue, and all the test can observe is the `NativeDialogue` state. The upgrade link and the consent form are opened with `Application.OpenURL`, which leaves nothing in the scene either. So the harness has no way to see the dialogue's message or whether a URL was opened.

What the program does leave behind is its log. I expect, and the tests will depend on it, that a required version writes a line containing "UPDATE REQUIRED | " followed by the message, and that opening a URL writes "Application.OpenURL: " followed by the address. I'll have the harness listen on `Application.logMessageReceived` and keep every line. I subscribe at the very top of the constructor, before `Engine.Reset`, so nothing logged early in the start is lost, and I unsubscribe first thing in `Dispose` so one test's handler never sees another test's output. The list is guarded by a lock, because I'm not sure every log callback arrives on the thread the test polls from.

The helper returns a count of lines that contain some text, not a yes/no. Both flows only mean something when occurrences are counted. For the version gate, the message should appear once. After "dialog submit" the "UPDATE REQUIRED" prefix should appear a second time, because the start checks again. Exactly one OpenURL to the store link is expected. The server should have seen two installs and no inits, which pins that the gate holds and the flow never moves past it. With a boolean I couldn't tell a single open from two, or a re-check from no re-check.

For consent, the popup scales in, and its continue button only becomes interactable at the end of that animation. A tap before then would probably be ignored and make the test flaky. So the wait checks that the state is `GDPR`, that the button exists, and that its `Button` is interactable, not just that the object is present. I'll put that in a small helper because it is needed twice. I also check the popup text against the expected consent sentence.

The consent sequence goes like this. Tap continue and expect one OpenURL to the server's `/gdpr/consent` form. Simulate leaving for the browser and coming back with pause and resume. Expect the popup again, and a second OpenURL after tapping. Then pause, post "agree=1" to the form directly, the way the browser would, and resume. Now the login screen should show with its guest button. The post must succeed, and I assert that, so a failed post shows up as its own error and not as a timeout on the login wait.

Nothing else in the file needs to change. The new usings for collections and LINQ support the log list and the count. Timeouts follow the existing pattern: 30 seconds for the gate itself, 10 for a reaction to a tap.